The sentence data grid in this view is still called by the generic name DataGrid0. Give it a name that says what it holds, so the code-behind reads clearly and anyone looking for the grid that lists sentences can find it easily.

Right now the code-behind refers to the grid as DataGrid0 in two places. DataGrid_LoadingRow builds a DataGridAutomationPeer on it to reach the ScrollViewer and scrolls to Items.Count - 1, which works as a row-based offset. DataGrid0_Loaded hands off to ViewModel.DataGridLoad. The name tells a reader nothing about what the grid is for, so I am renaming it to SentenceGrid. Its Loaded handler becomes SentenceGrid_Loaded to match. The scrolling and the delegation stay the same.

The code-behind is only half of the rename. The XAML probably sets x:Name="DataGrid0" and Loaded="DataGrid0_Loaded", and both need updating in the same step. Otherwise the generated field will not exist and the build fails, or the event wiring will point at a handler that is gone. I should also search for any bindings or ElementName references to DataGrid0. A quick manual check is enough to confirm the change: the grid still auto-scrolls to the last row as rows load, and the view model's load hook still fires.